Releasing a box in the garage updates only the gold. The client also needs to take the inventory and money that the box-release answer carries, so that what the player owns matches the server as soon as the cards are shown.

The card dialog should also show how close a part card brings the player to completing its item, for example "3/5" for the Crown, next to the grade and part count. Without this, the player cannot tell how far a reward advanced them, and the garage can fall out of step with the server until some later refresh.

The box-slot test stubs Cl2Rc_TryReleaseBox with an empty m_items object and no m_money. It checks that the +80 gold card appears, that the Crown card shows its name, "Rare" and a part count of 3, that Mines shows a count of 1, and that Rc.Instance.Golds becomes 580. Nothing checks that the release answer refreshes the rest of the player's state, so a client that ignores m_items and m_money passes. The card dialog also gives no sense of progress toward the item.

The server answer can carry the whole inventory, keyed by slot, and the current money. The release handler should probably apply both, as it already does for gold, instead of waiting for another request to sync them. I will make the stub realistic: a vehicle entry with m_vehicleId 0, the Crown custom item with m_count 3, weapon 3 with m_count 1, and m_money of 40. The unused id fields in each entry are -1, which is the shape the client's inventory parsing has to handle. The handler then needs to replace the items and set the money from that answer. I still need to check where Rc.Instance stores items and whether an existing setter already serves the other inventory answers, so the box path reuses it rather than adding a parallel one.

For the card dialog, the progress string should come from the updated inventory count, 3, over the part requirement from static data, which is 5 for the Crown. That is another reason to apply the inventory before the dialog prints. If the dialog read a stale inventory, it would show the old count instead of 3, so the ordering matters. The dialog for a part card gains an m_progressCount field after m_partCount. Weapon cards like Mines keep their plain count.

I considered leaving the stub empty and only asserting the new label. That would not prove that money and owned items come from the release answer. It would also let the progress label read data the handler never wrote.

The test should pin several things. The Crown block prints name, grade, part count and then "m_progressCount: 3/5" in that order. Rc.Instance.Money is 40 after the release. Rc.Instance.IsHaveVehicleItem(0) is true, which shows the item map was actually replaced from the answer. The existing gold and empty-slot checks stay as they are. The later Cl2Rc_TryEndOpenBox answer also sends m_money of 40, so the money assertion should sit right after the release step, where only the release answer can have set it.